Three small spots in the PDM utilities code are written more awkwardly than they need to be. A string is declared as empty and then immediately overwritten. A null object is produced through a cast. A boolean is passed through a redundant ternary. I want these tidied so they read plainly, with behaviour left exactly as it is.

The upload path-rewrite block declares newRelativePath as an empty string and assigns it two statements later from rgx.Replace with a count of 1. The empty initial value is never read, so declaring the variable at the point of assignment says the same thing with less noise. In the cut-list section, internalValue is declared as var and given "null as object". Writing the type explicitly as object with a plain null gives the same static type and value, just more readably. In the blocking-error check, proceed is set from (bool)foundHasBlocker through "? true : false". The ternary adds nothing, so assigning the cast directly is enough.

None of these change behaviour. The regex still removes only the first occurrence of the upload folder plus a backslash. internalValue is still typed object and starts null. The unboxing cast on foundHasBlocker stays, so a null or non-bool property value would still throw exactly as it does now. No other code needs to change. Existing tests on relative-path rewriting, for example "Proj\\Sub\\a.sldprt" becoming "Sub\\a.sldprt", and on blocker detection should keep passing unchanged.